In CarryPuck, the pass method and LookForDestination are hard to read because their local variables have meaningless names. The pass method uses `vector`. LookForDestination uses `vector`, `num`, `vector2`, `vector3`, `num2` and `offensiveSpotScore2`. The away-team loop also names its variables differently from the home-team loop, even though the two do the same thing. Please give these locals names that say what they hold: the pass vector, the best spot found so far, its score, and the candidate spot. Make both team branches read the same way. Behaviour must stay exactly as it is.

Right now the passing code asks AIHelpers.FindSafePassVector for a vector and stores it in `vector`. It sends that vector to the receiver along with m_Player.Position through a ReceivePass message, then calls m_Player.Pass with it. LookForDestination starts from the player's current position with a score of -1. It walks rows i from -12 to 12 in steps of 2. For the home team, columns run from 25 down to 10. For everyone else, they run from -25 up to -10. It scores each spot with GetOffensiveSpotScore and keeps a spot only if its score is strictly greater than the best so far. The logic is fine. What makes it hard to follow is the naming: `num` holds the best score and `vector` holds the best spot, and neither name says so.

I'm only renaming things. `vector` in the pass method becomes `passVector`. In LookForDestination, the running result becomes `bestSpot` and `bestScore`, and the candidate becomes `spot` in both branches. The away loop's counter `num2` becomes `j`, to match the home loop. That reuse is legal in C#: the home loop's `j` and `spot` live inside their own for block, so the away loop can declare the same names without a clash. For the same reason, the away branch can use `offensiveSpotScore` instead of `offensiveSpotScore2`.

I could also pull the two nearly identical loops into one helper that takes the column range and step direction. I'm not doing that. The home loop counts down from 25 and the away loop counts up from -25, and because a tie never replaces the current best, the visiting order decides which spot wins when scores are equal. Merging the loops could easily change that order. A rename keeps every comparison, bound and step exactly as it is, which is what the task asks for.

Nothing outside this file should need to change, because only locals are renamed and the method signatures stay the same. A test should check that LookForDestination returns the same spot for both teams on a board where scores tie, including the case where no score beats -1 and the player's current position comes back. It should also check that the ReceivePass payload and the argument passed to Pass are still the same vector.